The text-mode player can only touch UI objects. `click` always goes through the UI click path, and `show` never marks objects of the 3d world, such as the world map's shires. That leaves the map unusable from the console. `click <path>` should also work on a 3d object with a collider, the way a finger tap on a device would, and `show` should mark such objects as clickable.

Today the `click` command resolves the path with `Find` and hands the object straight to `UICamera.Click`. That works for buttons, inputs and components with OnClick. A shire's collision object on the world map is not reached by the game through that path, though: it probably reacts to touch input that is raycast from the main camera. Faking a UI click on it does nothing useful. Calling the shire's handler directly would skip the game's own input path, so I would rather simulate the touch itself. I take the centre of the collider's bounds and turn it into a screen point with `Camera.main.WorldToScreenPoint`. Then I put a finger down at that point, run one frame so the gesture layer sees the press, and lift the finger.

To decide which route to take, an object counts as 3d world if it has a `Collider` and no `UIRoot` above it. NGUI widgets can also carry colliders, so the `UIRoot` check keeps them on the UI click path. The text screen should use the same test to print `[click]`, so I make the check internal and shared. The scene setup has to give the map a tagged main camera in front of the shire, and put the collider on the layer that taps are raycast on. A test should click a shire by its path and check that the game reacts as it would to a tap.